On the user list page, several actions misbehave. The profile link for a user whose name holds characters such as "&", "#" or spaces breaks or points at the wrong user. Deleting a logon sends the application name as displayed rather than as stored, so it can miss the logon it should remove. When the pending-instruction lookup before deleting a user fails, the click does nothing and no error appears. Malformed delete arguments with too few parts are not rejected early enough. The links and deletes should act on the right user and logon, and failures should be reported.

Today the delete-user handler calls GetUsers to look for pending instructions and, if csr.Success is false, simply returns. The administrator sees no reaction and probably clicks again. The page already has ShowError and Utils.GetFirstLine, which other pages use for the same kind of WebResult failure, so I will show the first line of csr.ErrorMessage before returning. The rule that nothing is sent on failure stays as it is, and I will update the comment to say the error is shown.

The profile link substitutes the name into both the href and the link text with only AdminFrame.EscapeHtmlString. That is right for the text but not for a query value. I will add a separate $URL placeholder filled with Server.UrlEncode, then HTML-escape that, and keep $NAME as it is for the text. The same names travel to addLogon, userProfile and addNewUser redirects elsewhere, and those need Server.UrlEncode too, or the round trip breaks again.

The DeleteLogon LinkButton ID is built from strDummy, which is also what the confirm prompt shows. The key of the entry is the stored application name, and it can carry a marker that the shown name lacks, so a delete built from the shown name probably targets the wrong logon. I will encode (string)oEntry.Key with AdminFrame.EncodeName for the ID and keep strDummy for the prompt. The user profile page builds its delete link the same way and needs the same fix using logon.AppName. In the postback parser the guard is strParts.Length < 2. The logon name is probably read from index 2, so a two-part argument would get past the guard and then fail. I will raise the guard to < 3. The optional user id at index 3 is still read only when there are more than three parts.

Tests should cover a user named with "&" or a space, checking that the profile link opens that user. They should check that deleting an application whose stored name has a marker removes that logon. They should check that a failing lookup shows its message and sends no request, and that a two-part argument is ignored.